The view-model file in Csrs.MiscellaneousModule.ViewModel, along with many others across the solution, carries using directives for namespaces it no longer uses. These create spurious dependencies between modules and clutter the headers. Unused imports should go, with the build and behaviour unchanged.

The file pulls in namespaces like TORNENO.RuleEngineWrapper.DialogService, Csrs.StrengthAssessmentModule.Models and ViewModels, Csrs.Common.Socket, Csrs.LoadsModule.LDCSDataAccess, Csrs.LoadsModule.CommonLibWrapper and even its own module's Csrs.MiscellaneousModule.Models. Nothing in the body probably references types from them anymore, so they only suggest cross-module coupling that does not exist in the code. I plan to drop just those directives. I will keep the rest, including the Data alias for CSRS.LDCSDataAccessWrapper.Data, because they still appear to be used. The same sweep covers other files in the StrengthAssessment and Loads modules. One of those files still declares Torneno.* namespaces and needs switching to Csrs.* so it matches its siblings.

The risk is extension methods and ambiguous type names. A directive can look unused yet still supply an extension method or settle a name clash. Removing it would then break the compile or quietly bind a different overload. So I need to rebuild each project rather than trust the IDE hints alone, and watch for any new ambiguity errors. There is no logic to test. A clean build with unchanged warnings and a smoke run of the affected views are what should hold.